The console's scene description reports "Music: playing" whenever the music source is playing with nonzero volume. This is wrong when the player has muted music, because that mute goes through the audio mixer and not the source. Tests need the report to read "silent" in that case.

Right now the music line looks only at the MusicSource's AudioSource: isPlaying and volume > 0. The mute the player controls probably does not touch that source. The AudioManager seems to push the music group's volume on masterMixer, through the parameter named by musicVolumeString, down to the mixer floor of -80 dB. So the source keeps playing at full volume and the console wrongly says "playing". I could check the AudioManager's saved isMusicOn state, but the mixer is what the player actually hears. Reading the exposed float with GetFloat and treating anything at or below -80 as muted follows the real output.

Both fields are private, so I read them with the existing Field helper. I still need to confirm the names masterMixer and musicVolumeString. If AudioManager is null, or GetFloat finds no such parameter, I don't treat the music as muted. A test should turn music off, then check that the line reads "silent" while the source is still playing.